The hat mesh builders, including the crown skin helper, define each surface's position and normal functions as inline lambdas that capture local variables. The surface formulas should instead live in small explicit state holders. The generated geometry must stay exactly the same as it is now.

Crown currently hands Kit.Grid two lambdas. One lerps each ring point toward centre plus height along a factor built from v and topScale. The other returns that ring point's horizontal outward direction from centre, normalized. Crown also passes two explicit nulls. When lid is set, a third lambda over RingAt feeds Kit.Fan. The hat-building code elsewhere uses the same closure pattern. I want to replace these with a plain object that holds ring, centre, topScale and height, and exposes one method per delegate. This keeps every formula in one named place instead of scattered captures. The type and member names are terse, and their meaning is unclear from the names alone.

The bodies must match exactly. That covers the lerp factor, flattening y before normalizing, and using RingAt for the fan. The outward normal is still degenerate when a ring point sits directly over centre. Dropping the two trailing nulls assumes Grid's extra parameters default to null, which I still need to confirm. The same restructuring applies to the call sites that use Grid directly. A test should compare vertices and normals from Crown, with and without lid, against the previous output.